When the hero leaves a body that Push never grabbed, for example one touched from a ladder, its exit handling still restores a stored mass and gravity. In a scene with no Grid object, letting go of a grabbed body probably throws. Leaving a body should touch only the one actually held, and release should work without a Grid.

On exit, after resetting the player's moveSpeed, Push always calls SetRigid with the stored mass and grav and a velocity built from the exiting collider's vertical speed. Only the body last grabbed has those values saved in ballridi. So a body the hero merely touched without grabbing, such as one met from a ladder, still triggers the restore, and ballridi gets reset even though it was never taken in this contact. I'll run SetRigid only when the exiting collider's Rigidbody2D is ballridi. The flags isHold, isResert and isUIDisplay still clear as before. Because SetRigid is skipped, ballridi keeps its own mass, gravity and velocity.

In SetRigid, any mass other than exactly 0 reparents ballridi to GridTransform.transform. In a scene without a Grid that reference is probably null, so the access throws. Assigning GridTransform itself should let a null reference put the object at the root. I still need to confirm the field's type. A test should touch a body without grabbing it, leave it, and check its mass and gravity are unchanged. It should also let go of a grabbed body in a scene with no Grid and check that nothing throws.